The test helper that finds a free dry cell only ever returns the one nearest the island's centre. A test that plants a seed by hand needs a free cell that is also fertilizable, and it cannot ask for one today. The helper should accept an extra condition, so tests can get the nearest free cell that also satisfies it.

Right now the cell finder in Play walks every cell of the level map. It keeps the ones with no water height, no entity on their centre and no interaction hold, and returns the one closest to the map centre. A new test sows wheat seeds by hand, and that only works on a fertilizable cell. The nearest free cell is probably not fertilizable on this seed, and nothing lets a caller narrow the search.

I'll add an optional predicate on Vector2I that defaults to null and fold it into the existing Where clause. Existing callers keep their behaviour, and the ordering by distance still applies. I prefer this to a separate fertilizable-cell helper because the plant test can pass PlantUtil.IsFertilizable itself, and other tests can reuse the same hook. If no cell matches, First throws, just as it does today when the map is full. The plant-details test should check that the seed lands on the chosen cell and shows its details there.